When a mob attacks or casts, the game throws NotImplementedException. The combat and casting steps that the mob's Hit and Process call are still placeholders: ranged fire, melee hits, chain hits, friendly abilities, channelling, interruption and the cast ratio. The cast bar that CGame draws depends on the same state. Mobs need to fight, cast, channel and be interrupted the way toons do, so that an encounter can run through without crashing.

Right now CMob declares a block of members next to Hit: m_InterruptedTime, GotInterrupted, GetCastRatio, GetCastRatioToHit, ApplyOnHitOrFireEffects, FriendlyAbility, GetTargetPos, RangedFire, MeleeHit, ChainHit, IsTargetVisible, Channel, GetChannelTickTime and GetDeltaPos. Every method in that block only throws NotImplementedException. Hit and Process rely on them, and the cast bar reads the cast ratio and the interrupted time. So the first time a mob swings or starts a cast, the game fails. These rules apply to any caster, not only to mobs. CAncestor is gaining the shared combat attributes, the crit, block and interrupt constants, and a clearer meaning for its state flags and its timing fields abq and abr. I plan to implement the steps once at that level rather than fill in a mob-only copy.

That means the CMob declarations have to go entirely. Leaving them in place would hide the shared members with the same names, and a mob would keep hitting the throwing versions. After removing them I need to check every caller still resolves: Hit, Process, and CGame's cast bar code that reads m_InterruptedTime and the cast ratios, probably through the ancestor type. Tests should cover these cases:
- A mob's melee hit, ranged fire and channel complete without throwing.
- The cast ratio stays between 0 and 1 while a cast runs.
- An interrupted caster waits the interrupt time before it acts again.
- A channel's tick times fall inside the channel.